The XML doc comments on UrlIsValid and ValidateSatelliteServer name a parameter "rsErr" that does not exist, because both methods take sErr. The comments should name the real parameter, so IntelliSense and generated docs match the signatures and readers are not left looking for a missing argument.

UrlIsValid(string sUrl, ref string sErr, bool bIsWebAPI) and ValidateSatelliteServer(string sUrl, ref string sErr) both document their error output as "rsErr". The signatures call it sErr, so the summaries point to a name that is not there. The fix is only to the comment text: change "rsErr" to "sErr" in both summaries. The code, the behaviour and the rest of the wording stay as they are. I keep the summary prose and do not add param tags, since the surrounding comments describe parameters inline and the edit should stay minimal.

Other files in this change probably fix the same kind of naming drift, so I still need to search the project for other stale mentions of "rsErr". There is nothing for a test to check beyond the build. Even if XML doc warnings are turned on, the compiler does not check names in summary prose, so a clean build is no sign that the comments now match.